The new-contact wizard and the address detection need tests for two behaviours that regress easily. First, when a user reaches the version page with PIN/TAN, goes back and switches to a key file with HBCI 2.2, the same page has to stop asking for SCA and offer the security profiles instead. Second, a plain http bank address must not count as a PIN/TAN address. An https address does, and so does an http address on this machine, so that local test servers keep working. Both should be pinned down so they stay correct.

The wizard keeps its pages as child controls. A second NavigateTo to FinWizardState.SelectVersion probably brings back the same FinWizardSelectVersion instance rather than building a new one. That makes a page that sets up its controls only once risky. If the layout is fixed on the first visit with FinSecurityMediaType.None, a later visit with KeyFile and FinTSVersion 220 could still show the SCA checkbox and hide the profile combo. I still need to check whether the page refreshes itself on every activation. The test has to catch exactly that case, so it keeps the page reference from the first visit and asserts against that same object after Back.

For the first test I show the wizard and pump Application.DoEvents so the controls exist. I set SecMediaType and Contact directly rather than clicking through the earlier pages, because that keeps the test focused on the version page. On the PIN/TAN visit the single CheckBox must be visible. After going back with a key file and version 220, that checkbox must be hidden. The ComboBox whose items are FinSecurityProfile values must be visible. I pick that combo by its item type, because the page probably has other combos, such as the version list. The test uses a temporary contact folder, which the finally block removes.

The second test covers the static FinAdmin.DetectCommService. A plain http address on a remote host gives FinCommService.Null, an https address gives Https, and http to 127.0.0.1 with a port also gives Https. The loopback case matters because local test servers run without TLS. Whether the current detection already treats plain http this way still needs a look. If it does not, the detection itself has to change with this test.